The reward-application code in the unit profile casts reward values to int when it looks up stats, modifies stat values and adds player experience. Those casts are redundant noise around reward handling, and they could hide mismatches. Please remove them without changing reward behavior.

In the reward switch, the Stat case finds a stat whose First equals (int) reward.EntityId and then calls ModifyStatValue with (int) reward.Amount. The PlayerExp case calls AddXp((int) reward.Amount). If EntityId and Amount are already int, these casts do nothing and only make the code harder to read. If they are a wider or floating type, they quietly truncate. Before I drop the casts, I need to confirm the declared types on the reward class. I also need to check the parameter types of ModifyStatValue and AddXp, so the code still compiles without any implicit narrowing. The same kind of redundant-cast cleanup is being made elsewhere in the project, which probably means these casts are simply leftover.

I am choosing to remove the casts, not wrap them in a helper, because no conversion should be needed. The Bonus case and the default case stay as they are. A test should apply a Stat reward and check that the matching stat changes by exactly Amount. It should also apply a Stat reward for an id with no matching stat and check that nothing changes, and apply a PlayerExp reward and check that experience rises by Amount.